The pump page is an empty placeholder, with no pump inputs, dwell-time entry or calculation. Users need to enter pump data and a dwell-time table for flow rates from 0 % to 100 %, under a caption that explains it. The input panel needs to support a plain caption-only heading row for this. Named input boxes should also be identifiable by their input name.

The input panel class builds rows through addRow. A row gets a caption label, a unit label and a Box. When the row has a Name and no Items, its TextChanged is hooked to Box_Changed. The panel can add inputs, choices and results, but it has no way to add a caption row with no input. The dwell-time panel for the pump needs one at the top, so I am adding addHeading. It builds a Row whose unit is empty and whose Box is a plain Label. The Name is null, so no change handler gets attached. That keeps the heading row inside the normal layout instead of placing a label by hand.

In addRow I also copy row.Name onto row.Box.Name whenever a name exists. This covers choice rows as well, which have Items set. Controls can then be found by input name, for example by tests or lookups. Probably a test should check that the heading row does not create a project input and that named boxes carry their names.